The jump-direction method in StickmanAnimationController copies its angle parameter into a temporary variable named inp only to clamp it. This extra variable makes the code harder to read. Part of a broader cleanup of redundant locals, it should read plainly while the value passed to the animator stays exactly the same.

Right now the method copies angle into inp, clamps inp to the range minAngle to maxAngle (0 to 90), and divides by maxAngle minus minAngle before Clamp01. The copy does nothing, because angle is never read again after that point. I'll clamp angle in place and drop inp. I could also fold the clamp into the division expression, but a named, clamped value keeps the existing comment accurate: 45 gives 0.5 and negative angles give 0. Reassigning a value-type parameter has no effect on the caller.

The edge cases behave as before. Values below 0 produce 0, values above 90 produce 1, and the outer Clamp01 is now redundant but harmless. I'm leaving it in place so this cleanup stays about naming only. The other cleanups of unused locals are independent. A test should check that "JumpFromPositionDirection" gets 0 for -10, 0.5 for 45, and 1 for 120.